The prompt manager settings form does not build against the current point types: the adjusted-readout-position code treats the stored positions as double-precision points, but they are integer screen points. Callers should also be able to pass control keys as separate arguments, not only as a prebuilt array.

In the readout-position code of `ViewPromptManagerSettingsForm`, stored adjusted positions overwrite the computed ones slot by slot. It assigns `this.positions` to a local typed `PointD[]` and then calls `Copy` with entries of `positionsAdjusted`. The positions are probably `PointI[]`, and `Copy(PointI)` is defined on `PointI`, so the local has to be typed `PointI[]`. I keep it as an alias of `this.positions` rather than making a copy, because the in-place overwrite is the point. Converting the data to doubles would not fit either: these are screen slots, and nothing in this loop needs sub-pixel precision. The loop still runs to `positionsAdjusted.Length`, so whether the adjusted array can ever be longer than `positions` still needs a look.

For the constructor, I make `controlKeys` a `params string[]`. Existing callers that pass an array keep working, and new callers can list keys inline. A call with no keys now produces an empty array instead of failing to compile, and `Initial` should handle that, which I need to check. A test should construct the form with individual keys and with an array and get the same result. It should also confirm that adjusted positions replace the first computed slots and leave the remaining slots untouched.